When a player uses the happy item, the code works out who used it from a PhotonView id, a separate lookup from the game's normal way of identifying players. Players should be resolved by the ID the game itself uses, so the effect and the per-level use count land on the right person in multiplayer.

Today the use handler takes `who`, passes it to a private helper `WhoIs`, and treats it as a PhotonView id. The helper returns null for a negative id, calls `PhotonView.Find`, and reads `PlayerAvatar` from the view it finds. The same `who` also keys the `uses` dictionary that counts uses per level. This is our own lookup beside the game's player-ID helpers. If the view id does not match the player's avatar view, or callers give a different kind of id, the lookup fails or the count goes to the wrong key. I'll switch to `SemiFunc.PlayerAvatarGetFromPhotonID` and delete `WhoIs`, so the player is resolved the same way the game does it.

The callers that build and send `who` have to change as well. They probably need to pass the player's Photon ID instead of a view id, because `who` stays the dictionary key. The explicit negative-id check goes away. I need to confirm that the game helper returns null for unknown IDs. If it does, the existing `if (!player) return;` still covers that case. A test should show that in multiplayer a non-host's use is credited to that player and counted per player. The count should also reset when `LevelGenerator.Instance` changes.